In the points screen, after I accept or reject one incoming transfer, or cancel one of my outgoing transfers, the remaining rows stop responding to the select-all toggles. Pressing receive, reject or cancel after select-all then does nothing, so the leftover transfers stay stuck until the screen is reloaded. Acting on some rows should never break selection of the others. Select-all should still pick up every remaining receivable and transferable, and the action should go through, including the balance update on receive.

In PointsManager, when a receive, reject or cancel request succeeds, the handler walks the processed ids and destroys each row's GameObject through selectedReceivableMap or selectedTransferableMap. The row buttons are also kept in recieveButtons and transferButtons, and those lists are never updated on destroy. So after the first action they still hold buttons whose rows are gone. The select-all toggles and the selection logic probably iterate these lists, touch a destroyed object, and fail before any live row gets selected. That matches the symptom: single clicks on a fresh row still work, but select-all selects nothing.

The fix is to take each button out of its list right before its row is destroyed, in both receivable handlers and in the transferable handler. I could instead skip dead entries wherever the lists are read, or rebuild them from the parent's children. But Destroy is deferred to the end of the frame, so a null check run in the same frame would not yet see the row as gone. There are also several readers to guard. Removing the entry at the one place where rows die keeps the lists in step with the UI.

The test should reproduce the real sequence. It seeds three transfers to the logged-in player and two from them, then rejects one receivable and accepts another, waiting each time for the child count to drop by one. It then uses select-all plus receive and expects every ReceivableRow to disappear within a short timeout, with a higher balance afterwards. On the sent side, it cancels one transferable and then uses select-all plus reject, expecting none to remain. A failure message should say that select-all selected nothing.